Two test fixtures each start the stub web service the same way. Both launch stubs/service.py as a python3 process, read its port, point Settings.WebServiceURI and Settings.ProfileFeedURI at it, then later restore those settings and kill the process. One is the profile tests, the other the program tests. Keeping this logic in two places lets the fixtures drift apart. The setup should be written once and shared by both, with each fixture behaving as it does today.

Right now the ProfileTests constructor starts python3 on stubs/service.py with port 0 and the copied profiles.xml. It reads the port from the first line of standard output and builds the service address from it. It then overwrites Settings.WebServiceURI with that address plus "/ws/rest?method=" and Settings.ProfileFeedURI with the address plus "/profile?". It saved the old values in fields, and Dispose puts them back, kills the server and waits for it to exit. ProgramTests does the same with no feed argument, and it reads the port only inside Start. I want one disposable type in the shared test support that does all of this. It takes an optional profile feed path and exposes the address. ProfileTests passes its data path, and ProgramTests creates it with no argument and serves Service from its Address.

An easier fix would be a static helper that only starts the process. But the saved settings and the kill have to stay paired with the start, so a single IDisposable that owns all of it is tidier. The order of events matters. Settings are now redirected when the object is built, which for ProgramTests is earlier than Start. That should be harmless, but it is worth checking that nothing reads those settings in between. Dispose must still restore the settings before killing the server. The existing profile and program tests should keep passing with no change in behaviour, and ProfileTests no longer needs System.Diagnostics.